The test screen (TestForm) is laid out for a large display of roughly 955 by 408 pixels, with 14-point and 28-point fonts and a row of 240-pixel-wide buttons along the bottom. On the 320 by 240 hand-held device most of it falls off-screen, so the measured value, the time and the Back, Start and OK buttons cannot all be seen or tapped. The screen has to fit the hand-held display completely, with the measurement still easy to read and the three buttons reachable. The button bar should sit where the other reworked screens put theirs.

Right now InitializeComponent sets ClientSize to 955 by 408. The four labels are sized for that area: label_titel is 935 wide at 14 points, label_mw is a 400 by 80 box at 28 points starting at x 320, and label_zeit sits at y 160. The three GradientFilledButtons are added straight to the form at y 340, each 240 by 60, at x 0, 357 and 715. On a 320 by 240 screen only the top-left corner of that shows. The button row and the whole measurement box are out of reach, so the form cannot be used at all.

I am reworking the options form for the same screen in the same way. Content stays above y 179, and below that a 320 by 36 bar holds the buttons. I want TestForm to follow that scheme exactly, so the user sees the buttons in the same places on every screen. Back goes at x 0, the action button (here Start) at x 160, and OK at x 240, each 80 wide. That leaves the slot from 80 to 160 empty, the same as on the other form.

Instead of moving the three buttons one by one on the form, I put them into a new Panel, panel_main_tasten, placed at 0,179. The button bounds then become local to the bar. The whole bar moves as one piece if the split between content and buttons ever changes, and it matches the structure of the other form. I give the panel a 9-point bold Arial font. The buttons probably take their text font from their parent, but I need to check that GradientFilledButton really uses the inherited font and not a fixed one of its own. The Click handlers and the Start and End colours from Konstanten stay as they are. Only the parent of the buttons changes.

For the content, the title and the GW label shrink to 9 points and span nearly the full width (4 to 316) on two rows near the top. The measured value remains the focus: label_mw keeps its white background and centred text at 20 points in a 260 by 60 box starting at x 30. label_zeit sits centred below it at y 124. I set Width and Height to 320 and 240 rather than ClientSize. The outer size then matches the physical screen, and the FixedSingle border eats into the client area. That is why the bar ends at 215 and not right at the bottom edge.

There are edge cases to check. A long measured value with its unit at 20 points may not fit in 260 pixels, and a longer translation of "button_back_str" from Program.Texte may be clipped in an 80-pixel button at 9 points. Both need a look with real values and every language. The label texts are set elsewhere in the form, and that code probably needs no change. Any code that shows, hides or moves the buttons by coordinates would now be working relative to the panel.

A test should pin down these things. Every control's bounds lie within 320 by 240. Nothing in the content area reaches y 179. The panel holds exactly the back, start and ok buttons, and their bounds do not overlap. Clicking each button still runs its handler, and the form's own Controls now hold the four labels plus the panel.